PressButton's click handling is wrong in several ways. Pressing it with Space or Enter, or calling PerformClick, never raises Click. A right- or middle-button press starts the hold timer and raises Click on release. Releasing the mouse after dragging off the button still clicks. A timer tick that lands right at release can advance the label after the press has ended. The button should click like a normal button, cycle labels only while held with the left button, and click on a left release over it.

Right now OnClick is an empty override, so every click from the base class is swallowed. OnMouseUp then calls base.OnClick for any button and any release position. That loses the keyboard and PerformClick paths and clicks on releases that should not count. OnMouseDown starts StateTimer for any mouse button. StateTimer is a System.Timers.Timer, so its Elapsed callback can already be queued when OnMouseUp stops it. A late tick can then run StateNow++ and set Text after the press ended, and it is probably racing with the reset. I'll track a StateMouseDown flag, set only on a left press, which also starts the timer. OnClick passes through to base.OnClick unless the mouse is holding the button. That brings keyboard and PerformClick back. The base mouse-up path's own click is still suppressed, because the flag is cleared only after my explicit click. In OnMouseUp I raise the click only for a left release where ClientRectangle contains e.Location. In the tick callback I return early when StateTimer.Enabled is false.

The existing test that drives StateTimerTickCallBack directly now needs the button held first. It should call OnMouseDown with a left MouseEventArgs, which starts the timer, so the Enabled check passes. It should also raise the interval to something long, like 60000, so real ticks don't interfere with the manual steps. Tests should pin down several cases. Click reports the held StateIndex on release. A right press neither starts cycling nor clicks. A release outside the bounds does not click. PerformClick raises Click when the button isn't held.